The analyzer rule's private exception checks are named by number (IsException6, IsException7, IsException11, IsException12), so a reader has to open each helper to learn what it skips. That makes the visitor logic and its comments hard to follow and review. Each of these helpers should have a name that says what it tests: being inside a Contract.Ensures call, being inside a throw statement, having been set to a non-null value, or being assigned by a member called earlier. Comments that refer to them should use the same names. The rule's behaviour must not change.

The rule's visitor methods decide whether to ignore a node by chaining checks such as node.IsInLambda(), IsException7(node), IsException5or9or14(model, node), IsException11(model, visitInfo, node.Expression) and IsException12(model, node). The numbers carry no meaning in the code. The summaries on IsException7 and IsException12 do say what each one does. IsException12 walks up from a node looking for System.Diagnostics.Contracts.Contract.Ensures. IsException7 finds the parent invocation of an argument and treats anything inside a throw statement as error reporting. IsException11 skips a reference expression once virtual-value tracking shows it set to non-null, but never skips this, base or value types. IsException6 checks whether a helper method or property accessor called before the use assigns the member.

I want each name to carry its summary. IsException12 becomes IsInContractEnsures, IsException7 becomes IsInThrowStatement, IsException11 becomes IsSetToNonNull, and IsException6 becomes IsSetByCalledMember. These read naturally at the call sites. For example, "IsLambda(node.Right) || IsInContractEnsures(model, node)" matches the comment above it about lambdas and Contract.Ensures. It also becomes clear that the argument, member-access and element-access paths all share the same non-null and Ensures checks.

I am only renaming. Parameter lists, bodies and call order stay the same. So do the surrounding conditions, like the !immutableState guard in front of the called-member check and the _ignored.Add calls. The short-circuit order of each || chain is kept, so evaluation behaves exactly as before. One option would be to fold these checks into a single "should ignore" helper. I'm not doing that because the chains differ per node kind: IsMemberAccessException appears only on one path, IsInThrowStatement only on the argument path, and the assignment path uses IsLambda instead of IsInLambda. Merging them would hide those differences.

I am leaving IsException5or9or14 alone for now. It bundles several cases, and a good name for it needs a closer look at its body than a mechanical rename allows. IsMemberAccessException already has a descriptive name.

There is one other place to update. The comment near the immutableState computation says readonly fields can't be set by helper methods or property bodies "in a way IsException6 accepts". That has to name IsSetByCalledMember, or it will point at a method that no longer exists. I should also search the rest of the class for other numbered references, in case it is split into partial declarations or has more comments mentioning these numbers. All four methods are private, so callers should only be inside the class. I will confirm this by building rather than assuming it.

No new test is needed, because behaviour doesn't change. The existing tests for this rule are what matter. Cases that exercise each exception should still report nothing: a use inside Contract.Ensures, an argument inside a throw, a member known to be non-null, and a member assigned by a helper called earlier in the constructor. A readonly field used after such a helper should still be reported, since IsSetByCalledMember is skipped for readonly fields. If any of these results change, I have changed more than names.